The trace writer in TracerBase has several problems. Characters outside the Basic Multilingual Plane, such as emoji, come out garbled in the trace file when a surrogate pair is split across StringBuilder chunks. Ending a trace can race with a concurrent writer, which may then hit a closed stream. Disposing a stopped tracer leaves its subjects and timer alive, so they leak. The elapsed-time display drops whole days, so a 25-hour trace reads "1:03:04". The trace file should be correct, shutdown should be clean, and long traces should show their true elapsed hours.

Today each StringBuilder chunk is encoded with utf8Encoder.GetBytes using flush: true, and the comment says this resets the encoder after every chunk. When a chunk ends on a high surrogate, the encoder is flushed before the low surrogate arrives, so the pair is written as replacement bytes. Passing flush: false lets the encoder hold that trailing high surrogate and join it to the next chunk. Each line ends in a newline, so the last chunk never ends mid-pair and nothing is left in the encoder. The rented buffer stays sized by GetMaxByteCount, which covers the worst case. An alternative is to copy the whole builder into one string first, but that gives up the point of iterating chunks.

CompleteTraceFile currently writes the trailer, closes textStream and sets it to null with no lock held. A writer on another thread could get past the null check and then write to a stream that is already closed. I take this.locker.EnterScope() around all three steps. WriteLine enters the same lock itself, so this depends on re-entry working. It probably does, since Lock permits recursive entry from the owning thread, but I still need to confirm that WriteLine really uses this.locker.

In Dispose, the subjects are only disposed when this.Tracing is true, and updateTimer is never disposed. I change the logic so that StopTrace still runs only while tracing, while status, traceTime and updateTimer are disposed whenever disposing is true. I need to check that StopTrace does not also dispose updateTimer. If it does, disposing it twice is probably harmless, but it is worth a look.

TickIncrement uses timeSpan.Hours, which wraps at 24. Casting TotalHours to int gives the full hour count, so 25h3m4s shows as "25:03:04". Tests should cover several cases. A string whose chunk boundary falls inside a surrogate pair should round-trip exactly. Disposing a stopped tracer should complete the status and traceTime subjects. Elapsed time over a day should be formatted with the total hours. A stop running alongside concurrent writes should not throw ObjectDisposedException.